In the old battle result window, the retry button is greyed out after a fight that met a raid boss, but tapping it still retries the stage. A greyed retry should do nothing when tapped, so players cannot replay a raid-boss fight from it.

For these modes, the window always shows retryButton. shouldRetryButtonActive only decides whether it looks greyed, and examineRetryButton sets it false when a raid boss was in the fight. onClickRetryButton re-checks the stage itself and shows a TextAlertSystem message when that check fails. It never looks at shouldRetryButtonActive, though, so a greyed button goes on into the NormalFight/CoopFight retry path as if it were enabled. I add an early return on !shouldRetryButtonActive right after the stage check and before the mode-specific retry. That keeps the stage re-check and its alert as they are. I also update the comment near retryButton.SetActive(true) to say a greyed tap is refused.

I could hide the button instead of greying it. That would change the layout that the comment says is intentional, so I keep it shown and only guard the handler. The greyed path returns with no alert. That seems acceptable, since the grey look already tells the player. A test should set up a NormalFight win that has a raidBoss, wait until the response is applied, and assert that shouldRetryButtonActive is false. It should then call onClickRetryButton and check that no retry happens.